The INI row-lookup loop repeats across several files, but each copy names its variables differently (carStates, which, vehSettings, result, and others), and some of those names are misleading. Please give them shared, descriptive names so the copies read alike and are easier to maintain.

This method opens the INI file and reads it line by line. It skips lines that start with "#" and lines with too few comma-separated fields. For every other line it takes one column: index 10 when keyT is 10, compared against "1", and otherwise column keyT, compared against which1. When the first field equals key and the column matches, it stores the line in keyValue and stops. Otherwise keyValue is set to "NADA". The names give no hint of this. vehSettings is really the split row, carStates is just one column's value, which is the expected value, and result means a match was found. I'll rename them vehData, colValue, verification and found, the same names I'm using in the other copies.

colValue is already a string, so the ToString() call does nothing and I'll drop it. Behaviour stays exactly the same. The non-short-circuit & in the while condition stays, and so do the explicit Close and break. A test only needs to confirm the method still returns the matching line, or "NADA" when no line matches, for both keyT 10 and other values.